The loading/replay screen is hard to read and maintain because it calls members through short, meaningless names: the UI builder chain mixes a named styling call with one-letter calls, input is polled through an unclearly named field, and the screen closes through a one-letter method. Anyone changing the loading panel or the back-button handling has to guess what each call does. The code should call these same operations by their descriptive names so it reads like the rest of the UI code. The screen, the input handling and the close behaviour must stay exactly as they are now.

The first method builds the "please wait" panel. It starts a styled StackPanel and chains child nodes onto it. The first child goes through `WithStyle`, but every later one goes through `.A(...)` with the same argument shapes: an 11-slot form and a 12-slot form ending in `false`, a panel form with border, padding, colour, alignment and stacking, and a 13-slot form for the back menu. Further down, a loop calls `this.aXf.A(gameTime)` and then `this.aXf.A(ControllerState.Button.MenuBack, false, null)`, breaking when the back button fires. After playback it resets `PlaybackSpeed` to 1.0 and calls `this.g()`. It is unclear what `A`, `aXf` and `g` refer to, and one name, `A`, covers at least two different jobs: adding a styled child and polling input.

I want to call each operation by the name it already has: `WithStyle` for every child in the builder chain, `this.Input.Update(gameTime)` and `this.Input.IsTriggered(...)` for the input poll, and `this.ExitScreen()` for closing. Adding wrappers or aliases next to the old names would keep both vocabularies alive, so I rename the call sites only. No other file changes, so these members must already exist with these names.

The main risk is overload resolution. `WithStyle` needs overloads that accept each argument shape the chain passes today: the text-label form with a trailing `false`, the RichText form without it, the panel form ending in alignment and stacking or in `0.4f`, and the back-menu form with thirteen slots. Each call must bind to the overload that `A` bound to before. I still need to check those signatures against every call. I also need to confirm that `Input` is the same object as `aXf`, not a second or freshly created controller state, and that `ExitScreen` does the same thing `g` did. Otherwise the back-button break or the close after playback would quietly change.

A test should build this panel and check that the node tree is the same: the wait label with the spinner, then the loading row with progress and the meters label laid out horizontally, then the close menu. It should also check that pressing MenuBack still ends the loop, and that the screen exits with `PlaybackSpeed` set back to 1.0.